The background-sync helper in the sync tests is a private method, so the new learning and report test classes that need a signed-in user with an up-to-date device store cannot use it. They would have to copy the reflection over the Sync status fields and the long list of institution feed names. When a feed does not end in SUCCESS, the failure also does not say which feed it was. The sync-and-wait step, and the standard institution feed list, should be usable by every test in the backend collection, and a failing feed should be named in the message.

Right now the sync tests keep a private static RunSync that takes feed names, looks each one up as a static field on Sync, and sets each to IN_PROGRESS first, because the values are left over from an earlier run. It then calls SyncViewModel().Execute(), waits with Call.Until until every feed is SUCCESS or FAILED, and asserts that each one equals SUCCESS. The institution test writes out eleven feed names inline. Other test classes under the "Backend" collection also need the same state, and the learning tests in particular want sign-in plus a full sync before each fact. Copying this helper and the list into each class would let the copies drift apart.

The natural home is the shared fixture, since every class already gets the backend fixture and uses its SignIn. I'll move RunSync there as an instance method and add a public static array of the institution feed names. I'll also add SignInAndSync, which calls SignIn and then RunSync on that array, so learning tests can set up in one line. The B2C test keeps passing its own four names: B2C_ALL_PRODUCT_SYNC_STATUS, PRODUCT_COLLECTION_SYNC_STATUS, SUBSCRIBED_ASSIGNMENT_SYNC_STATUS and SUBSCRIBED_PRODUCT_SYNC_STATUS. Those differ from the institution set, so one fixed list for all tests won't do. The fixture needs System.Linq for Select and All. I won't wrap the Sync statics in a typed accessor. Reflection on field names works today and keeps the call sites as plain strings.

The one change in behaviour I want is the final assertion. Asserting over the getter delegates only reports that SUCCESS was expected and FAILED was found, with no feed name. Instead I'll assert over the names and compare "name SUCCESS" against "name <actual>", so the failure message names the feed. The wait still treats FAILED as finished, so one failed feed doesn't cause a timeout. A misspelled name makes GetField return null and fails with an exception rather than a clear assertion, just as it does today.

In the sync tests, both existing facts should pass as before: the northwind test goes through the shared feed list, and the learnhub test through its explicit names. The new learning tests then exercise SignInAndSync as their setup.